Local database reads and writes leak SQLite resources: commands, readers and connections stay open after use. A failed query in ReadCommand is also swallowed and returned as an empty table, so it looks the same as a query that matched no rows. Resources should be released after each call, and a failing read should throw instead of passing as empty.

In ReadCommand, the SQLiteCommand and SQLiteDataReader are created without ever being disposed. Only the reader gets an explicit Close. Every exception is caught and turned into a new empty DataTable, so a bad table name reads the same as "no rows". The non-query path also creates its command without disposing it. I'll declare the command and reader with `using` so they are released even when an exception is thrown. I'll also drop the catch in ReadCommand so the SQLiteException reaches the caller. I'd rather do that than return null or log inside the catch, because a caller probably can't tell either of those from an empty result.

Callers in the DBControl classes create a SQLite object per operation and never close it. They need to call db.Close() after Select, Insert and Delete, including before the "Faild create setting data row" throw. Select results go into a local first so the connection can be closed before returning. Any caller that relied on the old empty table after an error still needs a look. Tests should check that a query matching no rows returns an empty table, that a query on a missing table throws SQLiteException, and that no connection opened during a settings read or a log write is still open afterwards, which can be tracked through SQLiteConnection.Changed.